On Page6, the form's event handlers carry names that do not match what they are wired to. The Load handler is named as if it belonged to Page5. The anterior tibial checkbox is handled by a method named after the popliteal vein. The peroneal checkbox is handled by a method named after the tibial veins. The behaviour is correct, but anyone reading or editing the page is misled, and the doc comments have to apologise for the names. The handlers should be named after the controls they serve, so the code can be read without those caveats.

Page6 works as intended today. ZylaPiszczeloweCheck toggles ZylaPiszczelowegroup and ZylyStrzalkoweCheck toggles ZylyStrzalkoweGroup. The problem is the method names. The first checkbox is wired to ZylaPodkolanowaCheck_CheckedChanged and the second to ZylyPiszczeloweCheck_CheckedChanged. The control's Load is wired to Page5_Load, an empty method. The summary comments already admit the mismatch ("the name does not match this page", "Despite its name…"). So the names were probably carried over from another page and never updated.

The fix is to rename each handler after the control it serves: Page6_Load, ZylaPiszczeloweCheck_CheckedChanged and ZylyStrzalkoweCheck_CheckedChanged. The subscriptions in InitializeComponent need to be updated to the new names. I also want to trim the comments that existed only to explain the bad names. I considered deleting the empty Load handler and its subscription outright. Renaming it keeps the change purely cosmetic and leaves the designer's wiring intact, so I rename it. For the same reason I keep one handler per checkbox and do not merge them into a shared handler that switches on sender.

The methods are private, so a rename only has to touch the subscriptions inside this class. Page7 has the same leftover names and Page4 has similar ones, and I'm fixing them in the same pass so the pages stay consistent. On Page7, Page5_Load, ZylaPodkolanowaCheck_CheckedChanged and ZylyPiszczeloweCheck_CheckedChanged become Page7_Load, ZatokiBrzuchCheck_CheckedChanged and ZatokiPlaszczCheck_CheckedChanged. On Page4, Page3_Load, ZylaZewCheck_CheckedChanged and zylaBiodrowaZewnetrzna_Load become Page4_Load, ZylaGlebCheck_CheckedChanged and ZylaUdowaGleboka_Load. Each page declares its own private methods, so the identical names never collided, and the new names will not either. The designer may regenerate the subscriptions later, so the names have to match exactly or the build breaks. Anything that looks these methods up by name through reflection would also need a look, though that is unlikely for private form handlers.

Behaviour has to stay the same, and that is what a test should pin down. Ticking ZylaPiszczeloweCheck enables ZylaPiszczelowegroup, and unticking disables it while keeping the nested values. ZylyStrzalkoweCheck does the same for ZylyStrzalkoweGroup. Toggling one checkbox must not affect the other group, and loading the control must still do nothing. A simple check is to create Page6, flip each checkbox, and assert the Enabled state of both groups.